The "Гашение безналичного долга" wizard, which pays off a non-cash contract's debt in cash, has no automated coverage. Nothing checks which of the contract's sales it offers, how much the resulting cash record is for, what that record says about the contract and the sales, or what happens to the sales afterwards. It should offer only the contract's posted sales that are not yet locked. The sales the user ticks should be paid by a single cash record for their total and then locked. Without a test, changes to posting or locking rules can silently break the wizard.

The treasury tests already cover several cash documents by driving their real forms. The pattern is to open the document through `Run`, reach into private controls with `Field`, click buttons, and then assert on the database. `CashExBeznalToNal` is not covered. I want a test that drives its wizard end to end instead of calling some internal method. The interesting logic is probably spread across the wizard pages: the search grid of contracts, the grid of orders with an `itmCheck` column, and the final step that writes the cash record. Calling one method would miss how those pieces fit together.

For the setup I make a contract of type 4 ("Безнал") with three orders. The first two are completed and the third is left open. Each order gets one `OrderEntry` line priced at the order sum, so the sums look real. The amounts 1500, 250.5 and 99 are distinct, and one has a fractional part. That way the expected total of 1750.5 shows both which orders were paid and that nothing is rounded. The wizard probably needs the division's `SaleContract` to be set, so I point it at a fresh "Розница" contract for the run and restore the old value afterwards. That keeps other tests unaffected.

Inside the run I click `btnSearch`, pick the grid row whose `Tag` equals my contract, and move the wizard to the next page. There I record how many rows the orders grid offers and tick all of them. Ticking everything is deliberate: if the open order were wrongly offered, it would end up in the payment and the assertions would catch it. To finish, I advance the wizard once more and then invoke its non-public `OnNext` through reflection. Calling `SetNextPage` alone probably does not fire the completion logic that writes the record.

The test should pin down three things. First, only the two posted orders are offered. Second, a `CashOutputs` row exists for the contract, found through its `outEx` content. Its `outSumm` must be 1750.5, and its `outEx` must be exactly the `<data><pkocont>…</pkocont><pkoorders>id1,id2</pkoorders></data>` form, with the ids in insertion order. Third, `ordLockLevel` on the contract's orders, in id order, reads "1,1,0": both paid sales are locked and the open one is untouched. The "not yet locked" half of the rule, meaning that an already locked sale is not offered again, is not exercised here. It could be a follow-up case.